In the ProductPro2b tests for overhead cost sharing, two tests repeat the same setup word for word. Each opens the cost-sharing form from the production menu, starts a new record, and picks electricity account 8101 through the account-selection dialog. If the menu caption, the dialog, or the way an account is picked ever changes, both copies have to be fixed in step. I want that setup to live in one place inside this test class, so the tests only read as what they check. No test's behaviour should change.

Right now both AnExpenseBalanceIsSharedOverTwoProductionDocumentsAndTheirFinishedPricesChange and the later test inline the same steps. Each calls main.OpenByMenu with "تولید" and "تسهیم هزینه سربار تولید" and casts the result to PP.frmProductCostSharing. Each then calls f.Navigator.btnInsert_Click. Each then answers the modal that Priv.Call(f, "btnNewCode_Click", ...) opens. In that answer it takes the frmSelectCodes grid's DataSource as a DataTable, sets xIsSelected on the row where xCode = '8101', and sets DialogResult to OK. The two copies differ only in form: the first keeps the table in a local called codes, the second does it all in one expression. What they do is the same.

I plan to pull this into a private static helper in the test class. It takes the frmMain and returns the prepared form. Each test then starts with one call and goes on with its own checks, such as reading bsspProductCostSharingPrices or clicking btnRegFactorForAllCode_Click. I don't want a shared fixture or a constructor for this. Each test builds its own database and its own main through PpDb.Main() inside a using block, and the second test inserts its own data before opening main. So the helper has to run after that per-test setup and inside the using scope. A static method that takes main as a parameter fits that and keeps the form's lifetime tied to main, as it is now. I'll add a short doc comment saying what state the helper leaves the form in.

One thing to watch is ordering. The helper must finish the modal answer before it returns, so the tests still see the account already added. Modal.Answer wraps the call the same way it does now, so nothing changes there. The Select(...)[0] indexing stays as it is: if 8101 is missing, the test still fails at the same point.

No production code changes. There are no new tests to write; the check is that both existing tests pass unchanged. In particular, the first should still see one account line with xSharedPrice of 3000, and the second should keep its dialog handling as before.